The curve components no longer build against the current Grasshopper2 SDK. It renamed the Nomen constructor parameters, the input and output adder parameters, and several Rank and Requirement values. The circle-from-tangent component still uses the old named arguments, so it fails to compile. It needs updating to the new API with the same name, text, placement and defaults, so the plugin builds and behaves as before.

CircleFromTangent builds its Nomen with named arguments description, category, subcategory, index and visibility, and uses Rank.Primary. Its AddLine, AddPoint and AddCircle calls pass nickname and description. The SDK now names these info, chapter, section, slot and rank for Nomen, and code and info for the adders. Named arguments therefore break at compile time, unlike the positional calls in sibling components. I am keeping the named style here because it documents each value. I only rename the keywords: name stays name, and access stays access.

For the rank, Primary maps to Vital, matching how TangentArcs2 is being migrated. All string values, the slot of 1, the default tangent line from the origin along X, and the default point at (0,1,0) stay as they are. That way existing documents and the ribbon layout are unaffected. The reader constructor and Process need no change. The same sweep touches other components, covering Requirement.Optional becoming MayBeMissing, other Rank renames, and unused using directives. Files I haven't opened probably need the same treatment. A useful test is that the project compiles, and that an instantiated CircleFromTangent reports the same name, info, chapter "Curve", section "Conic", slot 1 and Vital rank. It should also expose inputs coded Ln and Pt and an output coded Ci.